When the module status check in the server's RedisMessageHandler times out and one of redisConsumer or redisPublishManager is null, building the timeout status description throws. The error only gets logged, and the timeout diagnostics are lost. The timeout should report both modules' status, with a missing module showing as empty, so operators can see what state things were in.

In CheckModulesStatus, once timeoutCount reaches HAEnvironment.MODULE_CHANGE_STATUS_TIMEOUT_MAX_COUNT, the handler builds a description string from redisConsumer.GetStatus and redisPublishManager.GetStatus. Either field can be null, and the existing comment admits it: a null module throws there and the error is only logged. So the "Modules Status Changed Timeout" debug lines never appear. Whatever the timeout path does after them probably never runs either. I could guard the block with explicit null checks or substitute a placeholder like "null". But null-conditional access is the smallest fix. It lets string concatenation render the missing status as empty and keeps the message format unchanged.

The client-side handler has the same pattern in its timeout text and in the "Modules Status Changed" log. It enters that branch when redisPublishManager is null, yet it dereferences both modules. It should get the same treatment. A test should null out each module in turn and drive the check to the timeout count. It should confirm that no exception is raised and that the description logs with an empty slot for the missing module.